A trip plate currently fires whenever there are no animals at all, because its "no animal" result counts as being within range. Plates should trigger only when an actual animal comes within distance 1. An empty area should leave the plate idle, not set it off.

Right now `distanceToAnimal` returns -5 when no item has the animal property. Its doc comment says outright that this counts as triggered. The `update` check is just `distanceToAnimal() < 1`, so the sentinel passes it, and the plate latches and fires with no animal present. The cause is that one negative value means two things: "nothing found" and "in range". I could change the sentinel to something large, like infinity, but that would change what `distanceToAnimal` promises to any other caller. Those callers still need a look. Instead I'll keep the -5 return and have `update` treat any negative distance as "no animal". That means a non-negative lower bound next to the existing `< 1` test. I'll also rewrite the doc comment so it no longer says the empty case triggers.

Edge cases: distance exactly 0 should still trigger, so the bound is `>= 0`. With no animals the code now takes the else path. The existing comment says the latch clears when no animal is within 1, and the else branch probably does that, but I need to confirm it. A test should cover three things: no animals gives no fire; an animal within 1 fires once; moving it away and back fires again.